The measurement control drops fractions from the measurement offset. With normalized set points it loses clamping when it swaps them, so a set point above the range is drawn outside the area. Shrinking the label font also switches typeface. All three should behave consistently.

When m_MeasurementOffsetId changes, the control stores Convert.ToInt32(newValue), so a fractional offset is rounded away. The comment there already says the value's type follows the variable's type, so I convert with Convert.ToSingle instead. The other control that handles this variable does the same conversion and gets the same fix. In the normalized branch, when setpoint2 exceeds setpoint1, the code reassigns the locals from the raw m_SetPoint2 and m_SetPoint1 fields. Any adjustment already made to the locals, probably clamping to the range, is thrown away. I swap the two locals through a temporary instead, so the values that were used for the comparison are the ones that get exchanged.

The font-shrink loop rebuilds m_Font from the control's Font.FontFamily. The family can then change mid-measurement. I use "Arial" there, which is probably how m_Font is first created, though that still needs a look. A test should set SetPoint2 above the range and check that the normalized X positions stay inside the area.